When the cycle hire screen is restored from saved state, such as after a rotation, the image view shows at its default size. It should keep the width and height that were computed and saved before. Image loading should also run reliably in the background. Without that, layouts jump around after restore, and tiles whose image download fails do not keep their intended dimensions.

Right now the code works out imageViewWidthPx and imageViewHeightPx in one of two ways. On a fresh create it uses the fragment's width and the image aspect ratio. On restore it reads them from the bundle. But only the fresh-create branch writes them into imgView.LayoutParameters. On restore the numbers are read and then used only for the image request, so the view itself keeps its default layout size. The simplest fix is to set LayoutParameters.Width and Height once, after the if/else, so both paths size the view the same way. The load task is built with new Task(async ...) and then Start(). That pattern wraps an async lambda as an Action, so it is awkward. Task.Run is the idiomatic form, and I'll use it in the icon loader too. In both places the task stays fire-and-forget, and its errors still go unobserved.

A test should pin down the view sizes when images fail to download. After deleting map.png and bike.png, the screen should still show ImageView [1080x810] and ImageView [138x138], which means the sizing does not depend on the download succeeding. A restore path should probably be checked as well.